When a structure is read from XML that contains comments or CDATA sections and then written back as the saved XML structure, those unnamed nodes probably come out under "#"-style names that are not valid elements. They should be left out, so the saved structure stays clean and readable again.

The existing round-trip test turns a JSON-derived tree into XML with XmlToTreeNodeConverter.CreateXmlStringFromTreeNodeData and reads it back through DataIntegratorUtils.GetXmlTreeNodeDataStructureFromString, which is what Studio does when it saves a structure. It never feeds in XML with comments or CDATA. My guess is that the parser keeps such nodes as tree entries under their DOM names, like "#comment" or "#cdata-section". The writer then probably emits those names as element tags, which breaks the saved XML. These nodes have no element name and carry nothing the structure needs, so I want them left out of the written output. Whether to drop them when parsing or when writing still needs a look at the converter.

For the test I add a short assertion to the existing round-trip test. It parses "<rows><!-- export --><row><![CDATA[x]]></row></rows>", writes it back, and checks that the result contains no "#". That check is broad, but the input has no "#" of its own, so any "#" in the output can only come from a leaked node name.